Two problems in the client order controller. The attachment action works with any order number it is given, even one that does not exist or belongs to another customer; it should only accept the logged-in customer's own orders. Also, editing an order detail's material updates its cost price but keeps the old material, so saved details are inconsistent.

In the attachment action, after the early return for bad input, the code builds a folder path from myAttachment.RootPath plus OrderNo and creates it if it is missing. Nothing checks that the order exists. I'll take the CustomerNo from GetPortLoginUser(), then check Context.Order.Any for a row that matches both OrderNo and that CustomerNo. If none exists, I return the same Json(jsonData, "text/html") shape the action already uses, with ResultMsg code 1 and MSG_NoEntityFound. Doing this before any path is built means no folder gets created for a bad number. A test should cover another customer's order and an order number that does not exist.

In the detail update loop, changing the material refreshes MaterialCostPrice but never copies d.MaterialId into orderDetail. Switching to no material zeroes the price but keeps the old id. I'll set MaterialId in both branches, to null in the second. A test should check the stored MaterialId and price after each case.